The docking/document-manager code reads settings and form properties through small static helper classes with meaningless names such as InstanceHolder24, InstanceHolder05, SetRegistry, SingletonHolder041, InstanceHolder1093, KestrelHolder and DocumentIdentity. At a call site you cannot tell that one returns the file-management settings, another the tiles back color, another the autosave interval. Give these accessors names that say what each one reads, consistently across the files that use them. Behaviour must stay exactly the same. The goal is that the autosave, tile appearance, ribbon and document-tag logic can be read and maintained without looking up each helper.

In this class, the Ribbon getter returns the form's ribbon through KestrelHolder when MainForm converts to a RibbonForm. Otherwise it lazily creates a standalone RibbonControl. The item appearance getter sets Normal.BackColor and ForeColor from two helpers applied to InstanceHolder24(Settings). The document-control handler reads the document's tag through DocumentIdentity and checks whether it is an unsaved ObservableValue. ApplyAutoSaveSettings sets the timer interval and enabled flag from two more helpers. The logic is fine. The names are the problem: InstanceHolder24 is clearly the FileManagement accessor, because it feeds every tiles-color and autosave read.

I'm giving each wrapper a name after the member it reads: FileManagementReader, TilesBackColorReader, TilesForeColorReader, AutosaveIntervalReader, UseAutosaveReader, FormRibbonReader and DocumentTagReader. I'm keeping the static-wrapper call pattern rather than inlining direct property access. The same wrappers, plus matching setters, are used in the settings editor and elsewhere, so renaming keeps every call site uniform and the edit mechanical. Inlining would be a wider behavioural review. The helper definitions move into a shared file alongside the other renamed helpers such as ToggleSwitchFactory.

Every reference to the old names has to move in the same step, including the settings page that uses the setters, or the build breaks. I'll search the project for leftovers. No runtime behaviour changes. A quick check should confirm two things: the autosave timer still picks up the interval and enabled flag from FileManagement settings, and the tile colors still follow the TilesBackColor and TilesForeColor values.